The FieldState enum members have prefixed, step-coded names such as E_Swap, F_Popup, G1_Gold and G23_Destruct. These don't say what each state means, and some actively mislead: G_Destruct plays the pass sound. The states should get plain descriptive names so the code reads clearly. Sound and gameplay behaviour must stay exactly the same.

Right now SoundController.Play(FieldAction) switches on the action's State. It maps E_Swap to "sound_swap", E_PingPong to "sound_pingpong", F_Popup to PlayTurn(), G_Destruct to "sound_pass", G1_Gold to "sound_super_bonus", and the G21/G22/G23 states to success, failed and destruct. The letter-and-number prefixes probably encoded an ordering that no longer helps anyone. G_Destruct next to G23_Destruct is confusing because the first one actually means a pass. I'm renaming the states after what they mean: Swap, Pingpong, Match, Pass, SuperBonus, Success, Failed and Destruct. FieldController's Horizontal and Vertical become HExplode and VExplode. I'm keeping the mapping to sounds identical.

Because this is an enum rename, every reference has to move at once. That includes FieldController and any other switch or comparison on FieldState, which I still need to check across the project. If any state is serialized by name rather than by value, I need to look at that too. A test should confirm each renamed state still triggers the same sound clip, and that Match still routes to PlayTurn().